In the shop that opens before a level, if a player opens a permanent purchase's information and then cancels it, the shop's Back button no longer takes them back to the area's level list. They are stuck in the shop or sent somewhere else. After cancelling an item's information, Back should behave exactly as it does on a fresh shop visit: it returns to the menu, showing the area's levels and not the world map. This matters because the information panel is a normal thing to browse before starting a level.

The shop keeps its Start button and its Back button as long-lived objects. When ForceResetStartGameButton is set, only StartButton is rebuilt as a new Shop_StartGameButton. The shopbackbutton, a TrainShopBackButton, is left alone. The information panel probably leaves the Back button in a stale state: still lerped away, pressed, or offset. So once the panel closes, tapping where Back should be does nothing useful. The fix is to rebuild shopbackbutton alongside StartButton in that same reset branch. Both buttons then come back fresh together, and I avoid poking individual fields of the old button. I also remove FullOffSet from DrawBackOKButton's position on the WeeklyMonsters screen, leaving only the ButtonLerper offset. That is so the drawn button lines up with where it is tapped. Whether other screens add that same offset still needs a look.

The test should drive the real route from the map. AfterTheSecondWin sets up progress, and the test taps the first level through tip mode into GameState.Shop. It reads the private shopsystem by reflection and taps the first permanent purchase, which has never been bought and so opens to a tap, until ViewingPurchaseInformation is true. It then taps Cancel until it turns false. Last, it taps Back until the state is GameState.Menu.

The key check is that WorldMap.ViewingMapNotQuests is false afterwards. Back has to land on the area's levels, not the map. A restore in finally keeps the progress change from leaking into other tests.